Several test fixtures copy the same dozen-line setup: log the driver in, configure business unit 1, a customer and PLANT1, then select trip 5001 as the main form does. The copies can drift apart. One shared way to reach that state is wanted, so each fixture states only what differs.

The Start method in this fixture resets TestSupport and loads config. It loads proxies, validates "driver"/"driver1", and loads proxies again. It sets BusinessUnitId 1, CustomerId 10 and LocationAlias "PLANT1", then calls GetAndSaveConfig(1, 10) and SetPreambles. It clears MultiTrips, fetches trip 5001 and invokes SetupTrip on a fresh MatrixMobileAdHocConsol. The same sequence appears in the pack-trip fixture, in SetUpTrip5001 and in a SetUp(customerId) helper. Some differ only in customer id or in whether they pick a trip at all.

I am splitting this into two helpers on TestSupport rather than one. LogIn(customerId) covers the login and configuration. SelectTrip(tripId) covers the trip step. The split matters because the pack fixture logs in only when reset is true but always selects the trip, and SetUp(customerId) logs in without picking a trip. Each call site has to keep its current order. In the pack fixture, Trip is set before MultiTrips is cleared, and the helper reverses that. It is probably harmless since both are plain assignments, but I should check. SetUpTrip5001 disposes the form it creates and SelectTrip does not, which is also worth a look. The tests themselves should pass unchanged.